The handler delegate types for the SIP stack's transaction and transport events are nested inside TransactionLayer and TransportLayer, so every subscriber has to spell them through the owning class, as in TransportLayer.IncomingRequestMessageHandler. As more parts of the stack, such as dialog handling, hook these events, the handler types should be usable directly in the namespace, with the same signatures and the same event behaviour.

Right now TransactionLayer declares four delegates inside itself: IncomingSipRequestHandler, IncomingSipResponseHandler, TransactionTimeoutEventHandler and CancelTransactionEventHandler. Its events SipRequestReceived, SipResponseReceived, TransactionTimeout and CancelTransaction are typed by them. In the constructor it subscribes to msgTrans.RequestReceived and ResponseReceived through TransportLayer's nested delegate types. That couples every listener to the class that happens to raise the event. I plan to declare these delegates at namespace level instead and keep each signature exactly as it is. The constructor then subscribes with the bare IncomingRequestMessageHandler and IncomingResponseMessageHandler names. TransportLayer needs the same move for its two delegates.

I could switch to EventHandler<T> with EventArgs classes, like the preprocess arguments that are coming. But that would change every handler's signature across the stack, and the goal here is only where the types live. After the move I still need to look at every reference to TransactionLayer.X or TransportLayer.X so callers use the bare names; the compiler will flag any I miss. I should also check that no other type in the namespace already uses one of these names, and give the delegates an accessibility that fits the internal classes that use them. A test only needs to confirm that the events still fire with the same arguments and that TransactionLayer still receives requests and responses from the transport.